The PK tutorial passes bare numeric tip IDs (400034 for the intro dialog, 400035 for the bubble pointing at the PK button). Nobody reading the code can tell which tip text these refer to, and they are easy to mistype or leave stale. They should refer to the tutorial tip IDs by meaningful names instead.

Right now FTutorialPK calls mAssisterDialog.ShowDialog with 400034 when the intro dialog opens. It calls mUIPaopaoTips.ShowPaopao with 400035 for the bubble placed 20 right and 50 up from ButtonPK. The literals say nothing about which tip is meant. A named enum already exists, or is expected, for these tips: TutorialTipsID, with ID_Start and ID_ClickPK. Both calls take an int, so I cast the enum members with (int). I am not changing the method signatures to accept the enum, because other callers probably still pass ints and only this file is being touched.

The key risk is the values. ID_Start must equal 400034 and ID_ClickPK must equal 400035. If they don't, the wrong text shows up with no error. I still need to check the enum definition before relying on it. Nothing else changes: the pivot, the offset and the callbacks stay the same. A test or manual check should confirm both tips show the same strings as before.